The admin logon test only checks the redirect returned by the logon call. It never confirms that an anonymous request to the default page is sent to the logon page, or that the logged-on admin actually sees the portal. This leaves authentication regressions unnoticed, so the test should cover both.

Right now the test builds a ConsoleClient against the site's BaseUrl. It asserts that LogOn("dir-admin", ...) answers with a 302 to default.aspx?locale=en_US, then moves on to the KeepAlive and IsValidSession service calls. A redirect only shows that the credentials were accepted. It says nothing about whether the follow-up page renders for the authenticated user, or whether the page was protected at all before logon.

I'll first send an anonymous request for default.aspx and assert that the response starts with a 302 to LogOn.aspx?ReturnUrl=. I use a prefix match because the encoded return value is an exact-format detail that I'd rather not pin down. After logon, I'll fetch default.aspx?locale=en_US with Send and assert a 200. I'll also check that the page contains the AdminName span showing LAB\dir-admin and a LogOff.aspx link. Together these show the session cookie is carried over and the user's identity is rendered. No production code needs to change.